StatusProgressBar draws the wrong amount of fill whenever Min is not zero. With Min 10, Max 20 and Value 15, the bar should be half full, but it renders completely filled. Callers need the fill to reflect Value's position within the Min–Max range.

Both the paint path and OnResize compute percentFilled as _value divided by (_max - _min). They never subtract _min from the value, and a comment in the paint code already admits this only matches when Min is 0. With Min 10, Max 20 and Value 15 the fraction is 1.5, so the filled width exceeds the client width. OnResize's invalidation rectangle then starts off the right edge as well. The fix is to use (_value - _min) as the numerator in both places. I'm not adding clamping, because the existing _value > _min guard already stops drawing at or below Min. I also replace the stale comment so it describes the corrected formula.

For the test, I render a 200×20 bar with Min 10, Max 20 and Value 15 through DrawToBitmap. Then I assert that the pixel at x=150 differs from the one at x=50. The bar should be filled only up to roughly x=100, which is exactly what fails today.